Deleting a component that has children, or deleting a whole assembly tree, leaves the model wrong. Grandchildren are handled as if parent and child were swapped. After a tree is deleted, its root is lost. A deleted tree should come back whole when restored.

In the loop over child.Children, each grandchild goes to DeleteComponent(child, grandChild). The existing comment admits this makes the dispatch treat the child as a child of its own child. So the grandchild subtree is never deleted properly under its real parent. Swapping the arguments to DeleteComponent would still route through generic dispatch. I would rather call DeleteInternalComponentRecursive(grandChild, child) directly, so each grandchild's subtree is deleted exactly once with the child as parent. I need to check that this path does not detach grandchildren from child.Children while I iterate. The child should keep its children so a restore can rebuild the tree.

In DeleteAttribute for an InternalAssemblyTree, DeleteComponent(child.Root, child) probably clears child.Root. After RemoveAssemblyTree runs, the tree then has no root to bring back. I will read the root into a local first, delete through it, and put it back on child.Root at the end. Tests should cover a three-level delete-and-restore and a tree whose Root is null.